On the detect result screen, once one mode hides some labels they stay hidden when the screen is shown again in the other mode. The fish cost, now and after labels can stay missing after a self-camera gacha, or the today count can stay missing after a normal result. Each mode should always show its own labels.

Right now the branch that fills in the fish cost, now and after labels hides labelNumToday, and the self-camera gacha branch hides the three fish labels. Neither branch ever turns on the labels it uses. If this component's GameObject is reused, which seems likely given how it's set up, a self-camera gacha result followed by a normal result leaves the fish labels hidden. The reverse order leaves the today count hidden. Setting the text doesn't make a hidden label visible again.

The simplest fix is to make each branch set visibility for all four labels explicitly. The normal branch activates the three fish labels and the self-camera branch activates labelNumToday. Resetting everything at the top and hiding selectively would also work, but it could make the labels flicker. So I'll keep visibility inside the existing branches. A test should show the two modes back to back in both orders and check that only the right labels are active each time.